In several settings screens of the Paie WPF view models, the body of the Save routine sits inside a try block but is indented at the same level as the try keyword. Examples are the social organizations list, the indemnity/bonus list, departments/functions/banks, and cities/municipalities. When reading these methods, it is hard to tell which statements are protected by the try and which run after it. I want these save bodies laid out consistently with the rest of the code, with no change at all to what saving does. This makes them easier to review and maintain.

The Save logic in the social organizations view model works like this. It collects the rows of SettingSocialOrganizationsList whose HasChanged flag is set. If there are any, or if _removedSettingSocialOrganizationsList has entries, it does the following. It stamps the changed rows with the active profile's Id and sends them through SaveSettingSocialOrganizationListAsync when the list is non-empty. It sends the removed Ids to DeleteSettingSocialOrganizationListAsync and clears the removed list. It reloads from GetSettingSocialOrganizationsAsync and rebuilds the observable collection, then reattaches A_PropertyChanged to each item and a CollectionChanged handler that sets HasChanged. Finally it sets HasChanged to false. All of this sits inside a try with a finally. But the whole body starts at the indentation of the try keyword itself, so visually it reads as if it were outside the block.

The likely cause is that the try/finally was wrapped around existing bodies without shifting them. The same pattern appears in the indemnity/bonus save, in the departments/functions/banks save, and in the cities/municipalities save. The fix is therefore the same everywhere: indent each body one level so the braces and the code agree.

I am deliberately keeping this to whitespace. The code invites other edits, such as the null checks on items, which can never be null after ToList. Another is the collection handler being rewired on every reload. Folding those in would mix behavioral changes into what should be a mechanical reformat, and would make the review much harder. Each file should differ only in leading whitespace, and every statement should keep its position relative to the braces.

The thing to be careful about is block membership. In this file, HasChanged = false must stay after the inner if block and still inside the try. It must not slip into the if block, where it would only clear the flag when something was saved. It also must not move past the closing brace of the try. The deletion branch stays nested inside the outer if, so deletions are still sent when rows were removed but nothing else changed. The comments travel with the statements they describe. In the departments file, the same care applies to the unawaited LoadDataAsync call and the HasChanged reset: their order and enclosing block must not change. The municipality and bank loops must stay inside their respective if blocks.

Since nothing behavioral changes, the best check is that the compiled logic is unchanged. Any existing tests around these saves should still hold. A useful test to pin the social organizations behavior would do three things. First, save with only a removed row and confirm the delete call happens and the removed list empties. Second, save with a changed row and confirm it is sent with the active profile's Id. Third, confirm HasChanged is false once Save returns.